The reading-pane config tests leave two gaps. The JSON form of the settings is not checked for attribute labels, and it is not checked that an unset regarding attribute comes out as null. Meanwhile, an older XML round-trip test covers both points. The JSON test should cover them so the older test can be slimmed down without losing coverage.

The JSON-based test already reads the serialized entities back with JsonElement. It checks subject, regarding and body names, IncludeNotes, and the attribute names through the Names helper. It does not look at the Label of each attribute. It also does not check what the second entity, which has no regarding attribute set, serializes for RegardingAttribute. The XML round-trip test in ReadingPaneConfigTests asserted both of these, and I'm trimming it down to the case-insensitive IncludeNotes parse. So these checks need a home here first.

I reuse Names with "Label" and expect "Priority", mirroring the existing name check. For the second entity I assert that RegardingAttribute's ValueKind is JsonValueKind.Null. This pins down that the property is present and serialized as JSON null. A test using TryGetProperty would accept omission, and that is weaker. If the serializer's null handling changes later, this test should fail loudly rather than quietly pass.